The console driver has no way to act out a user leaving the app to follow an interstitial ad and coming back some seconds later. Ad-reward flows can't be exercised by hand. Add a command taking the number of seconds away and report the return.

Today the driver loop handles frames, click, show, gv, level, cars, drive, auto and quit. None of them can reach the ad wrapper's leave-and-return state. The HUD tests used to fake this by setting welvitra_adv_work's leave counter and pause/resume timestamps by hand. They now call a single welvitra_adv_work.Away(seconds) instead. The driver should use that same entry point rather than poking those fields itself, so both paths act the same way. I'll add an "away N" branch that takes exactly one argument. It parses N as a long with the invariant culture, like the other numeric arguments, calls Away, and echoes that the user is back. The USAGE string needs the new command listed too.

The tests show that the time away decides the reward. Nine seconds gives "Ad closed too early, no reward", while ten credits the item. So the command is useful for trying both sides of that limit from the console. A non-numeric N will probably throw in long.Parse, the same as the other numeric commands here. That is worth a look but is not new behaviour.